The test helpers for the Valheim Cartographer suite spell out the config file path (BepInEx/config/evlalin.cartographer.cfg) and the mod's data folder (BepInEx/config/ValheimCartographer) by hand in many places. This happens because the existing helpers only work on a running game instance, and several tests need the paths after that instance has been disposed, or when they have nothing but a root folder. The duplicated strings drift easily and make the tests noisy. I want one place that gives these two paths for any root folder, with or without a live instance, and every test using it.

Right now `Par` has two instance properties, `Cfg` and `PastaDoMod`, and both combine `Raiz` with the BepInEx config path. They only work when I hold a `Par`. In the single-player tests the common pattern is to start a game in a `using` block, let it close, edit the config or the vcmap file, and then start again on the same `raiz`. Between those runs there is no live `Par`, so the tests fall back to writing `Path.Combine(raiz, "BepInEx", "config", ...)` inline. The same literal also turns up inside `Par` itself, in the server startup path that applies `ajustes` before the real server starts.

That is the real issue. The paths belong to the layout of a root folder, not to a process. Tying them to an instance is what pushed callers into duplicating the strings. My plan is to make both helpers static methods that take the root: `Par.Cfg(raiz)` and `Par.PastaDoMod(raiz)`. Callers that still have an instance pass `jogo.Raiz` or `a.Raiz`. I could keep the instance properties and add static overloads next to them, but a property and a method with the same name on one type would clash. Having two ways to get the same path is exactly the kind of spread I'm trying to remove, so I'm replacing them and not adding alongside.

In this test class, the first test reads the config through `jogo.Cfg` and changes to `Par.Cfg(jogo.Raiz)`. Three `Par.Ajustar` calls change: the minimap-names one, the cartography-table/visibility one, and the flip-capture one. Each is given `Par.Cfg(raiz)` in place of the inline path. The vcmap path and the two PNG paths (`capture.png`, `player-icons.png`) are built from `Par.PastaDoMod(raiz)`. The replacement strings passed to `Ajustar` stay exactly as they are. Inside `Par`, the server-setup branch calls `Cfg(raiz)`. In the multi-player tests, `File.ReadAllText(a.Cfg)` becomes `Par.Cfg(a.Raiz)`. There are probably other test files that use `.Cfg` or `.PastaDoMod` on an instance, and they will stop compiling. The compiler will list them, and I'll fix each one the same way.

Edge cases are few. The static versions must produce exactly the same strings as before, so I'm keeping the same `Path.Combine` segments in the same order. That way no test's meaning changes. One subtle point is that `jogo.Raiz` and the local `raiz` should point at the same folder wherever both exist. I'm not changing how `Raiz` is set, so that relationship stays the same.

There's no behaviour change to the mod, so no new test is needed. The existing tests are the check. If the config path were wrong, `Ajustar` would fail to find the file, or the second run would not see the changed setting. The asserts on "Names on minimap", the cartography table piece, and the contrast difference after flipping would then fail. The vcmap corruption test would also stop exercising the backup path if `PastaDoMod` pointed somewhere else.

After this, a future change to the config file name or the data folder name touches one line in `Par`, not a handful of scattered literals. I'll grep for the remaining `"BepInEx", "config"` literals after the edit to make sure none were missed.